The one-shot flags that guard sending the menu event have misleading names in the multiplayer gameplay and results screens. Some packet fields and handlers in the multiplayer screens are also vaguely named. I want names that say what each one does, with behaviour unchanged, so the networking code is easier to follow.

In GameplayController the bool `notificationSent` is reset in Initialize. OnUpdate sets it and then calls `OnlineLobby.Instance.SendMenuEvent()` once, when a game manager exists and either a local player has been found or the user is spectating. MultiplayerResults has the same kind of guard, called `hasNotifiedAllPlayersAreReady`, and clears it in OnExit. The two names differ, and the results one promises an "all players ready" meaning that the code does not check. I'll give both guards the same name, `readySent`, so they read as one pattern. Renaming the field is enough. The comments already explain the set-before-send ordering and the per-scene reset, so I don't need a shared helper.

In the same pass I'll rename other unclear identifiers in these screens. In MultiplayerSongSelect, `data` becomes `receivedRequest`, `Recv` becomes `OnSongRequest`, `RecvReady` becomes `OnReadyMessage` and `Findhash` becomes `IsRequestedSong`. In MultiplayerResults, `packet` becomes `selectionPacket`. Every reference has to change with each rename, including the handler registrations and the predicate's doc comment. All the fields are private, so nothing outside these files should break, though I still need to check for reflection or string lookups. Tests should confirm the menu event still goes out exactly once per scene or visit.